The basketball game's stage indicator, stage score popup and crowd cheer are tied to a fixed count of five shots. If the game's shots-per-stage setting changes, these cues fire at the wrong shots. They should follow whatever the game is configured to use.

Right now the branch in BasketballGameController spawns the stage indicator and stage score indicator when game.stage is positive and divisible by 5. It labels the stage as 1 + game.stage / 5 and plays crowdCheer when game.stage > 5. The game object already exposes shotsPerStage. So the literal 5 probably duplicates that value, and the two will drift apart as soon as someone tunes it. I'll replace all three uses with game.shotsPerStage rather than adding a local constant, so there is one source of truth.

Edge cases: shotsPerStage must be nonzero, or the modulo and division break. That's worth checking where it is set. The stage-1 branch before this one doesn't use the value, so it stays as is. A test should set shotsPerStage to something other than 5. It should check that the indicator appears exactly at multiples of that value with the right stage number, and that the cheer is skipped at the first boundary but plays at later ones.